The PDF viewer code is hard to read because several names are misspelled or cryptic. The viewer form keeps the path of the converted PDF in a field whose name has a typo. The Word conversion error handler uses a clipped local variable name. The page-loading code in source creation and the source-change handler also use opaque abbreviations and "temp" names. I want these renamed to clear, correctly spelled names across the PDF viewer code so the intent is obvious to the next reader. Behaviour must stay exactly the same: conversion, opening, cleanup and page and zoom restoring.

In the viewer form, the field `_convertedFilPath` is set in GenerateConvertedFilePath to the temp folder path plus a new Guid and ".pdf". It is the SaveAs target when a Word document is converted. It replaces `pathToDownloadedFile` when the downloaded file is a doc file that exists. It is deleted on clear if it is not empty. The catch block in the conversion lowercases the exception message into `mess` and checks it for "пароль" or "password". All of this works; the names are the only problem.

I'll rename the field to `_convertedFilePath` and `mess` to `message`. The field is private, so every use sits in this class: the declaration, the SaveAs assignment, the generator, the swap before opening, and the delete guard. I have to catch all of them, or the build breaks. Renaming is the right scope here. I'm deliberately not touching the empty password branch or the logic around Error reporting. That would change behaviour, and this is meant as a pure readability pass. The nearby comments still read correctly after the rename.

The same pass covers two related files. In source creation, `tempPageValue` and `strTempPageValue` become `startPage` and `startPageStr`. The -1 sentinel and the `<= 0` fallback to "current-page" stay as they are. In the SourceChange handler, `pdfSM` and `pdfF` become `pdfSourceMeta` and `pdfForm`, and the page/zoom/page ordering is unchanged. No new tests are needed beyond a compile. Existing checks that a doc file still converts, opens and is cleaned up, and that start-page still overrides current-page, should pass unchanged.